When the XML data file cannot be loaded, the form shows its error dialog and disposes itself, but then keeps running and queries the disposed data. That causes follow-on failures after the user already saw the error. After the error dialog, the method should stop cleanly.

In two places in this form, a catch block reacts to a failed file load. It builds an error form from XMLConnect.gstrFileName and the exception message, calls ShowDialog, and then Dispose. Nothing ends the method after Dispose, so control falls through. In the first spot it goes straight on to BraneNo.JALVOTIXMax on amended_det and then XMLFormConnect.XMLQuery. In the second it goes on to set BraneNo.gstrRegionName and whatever follows. Those calls run against data that never loaded and a form that is already disposed, which probably throws again or leaves global state half set.

The simplest fix is a return right after each Dispose, so the catch ends the method. I prefer this to wrapping the rest of each method in an else or a success flag, because it keeps the existing structure and does not change the normal path. I should still check whether other catch blocks in the file follow the same pattern. A test should make the file load fail and confirm the error dialog appears once and that no query runs afterward.